The furniture-panel and wall-niche code in ShareMethods is hard to follow because its local variables have names that say nothing, like gameObjectG, gameObject0, vector3_2, LLLRoom and RRRRoom. Readers must trace each one back to find out that it is the Furniture_XNT child, the FurnitureDefault child, a world-space vertex, or the room on a given wall side. I'd like these locals renamed to say what they hold, with no change in behaviour, so that later fixes to the vertex reordering and the A/B-side logic are easier to review.

Today the method that sizes the furniture panel looks up two children under the first child of _3dObj: one matched by the sub-name "Furniture_XNT" and one by "FurnitureDefault". It sets both to the same localScale built from w, h and l. The FurnitureDefault child's mesh is the source of the vertices. Each vertex goes through TransformPoint to world space and then through GlobalObject.furniturePanel's InverseTransformPoint. The same child gives the material for the generated object. Further down, its MeshRenderer is disabled because Furniture01 now draws the panel. All of this rests on locals named gameObjectG, gameObject0 and vector3_2, which give no hint of their role.

The wall niche part has the same problem. Get2DWallMeshInRoom hands back two RoomDto out values, held in LLLRoom and RRRRoom. The first is tested against guiZaoNiShangPin.RoomDtoGuid to choose "WallMesh_A" and call GetDoorWinListByWall with true. The second leads to the other mesh and false. Later, in the non-isTongChui branch, the same pair decides whether extendw is measured from touqiuTou to v1 or to v2. The comment there speaks of the A side and the B side, so the useful name is the wall mesh side each room belongs to, not "left" or "right". I'm choosing meshARoom and meshBRoom to match WallMesh_A and that comment. Names like leftRoom and rightRoom would bring back the ambiguity these names are meant to remove. The two game objects become xntGObj and defaultGObj, using the GObj suffix already seen in GetWall3DGObj. vector3_2 becomes worldPoint, since it is the output of TransformPoint and the input to the panel-space conversion.

This is purely a rename, so every use has to move together. For defaultGObj that means the scale assignment, the MeshFilter mesh read, the per-vertex TransformPoint, the material copy and the MeshRenderer lookup near the end. That last use is far below the declaration, so it is easy to miss. It shows that the variable lives in a scope reaching that far, and I'll confirm it still compiles there. For the rooms it means the out arguments and all four gUID comparisons, two when picking the mesh and two when picking extendw. Nothing outside this file should refer to these locals, since they are method-scoped.

I'll also check whether any new name clashes with a field or another local in the same partial class scope. C# would reject a local that shadows another local in an enclosing scope. A field of the same name would only be shadowed quietly, which could change which value is read. defaultGObj and worldPoint are the likeliest to be reused elsewhere, so those get a search.

The order of the conditions stays exactly the same. The A-side test is still checked first, and the B side stays an else-if. If both rooms match the niche's room, the A side still wins, just as before. The vertex reordering comment and its index assumptions are left alone.

Since behaviour must not change, a test should confirm three things for a known wall and furniture setup. The generated panel's vertices in furniturePanel space must match the previous output. The same wall mesh, A or B, must be chosen for the niche. extendw must come out the same when isTongChui is false, for rooms on each side. Checking that the FurnitureDefault renderer ends up disabled and that its material is copied would cover the remaining uses of defaultGObj.